When a payment request is imported from a zip, rows with no currency come through as USD but with no amount. A file named on more than one row also appears several times among the request's attachments and has no description. Each file should be stored once, described by its name, and still be linked to every row that names it.

For a row without a currency, the import sets the date, sets Currency to "USD" and clears InvoiceNum, but it never copies USDAmount into Amount. The line therefore carries a USD currency with an empty amount. Setting Amount from USDAmount in that branch fixes this, because for USD the two values are the same. For attachments, the loop copies a file into the upload folder only when no attachment for it exists yet. It then calls request.AddAttachment(existing) in every case, so a file that an earlier row already brought in is probably added to the request again.

I'll keep the copy step and AddAttachment together for new files, and also set Description to the file name there. When the attachment already exists, I'll call AddAttachmentLine so the current row is only linked to the stored file. I still need to confirm that AddAttachment links the current row as well, so the first row keeps its link. The test should check that a row without a currency has Currency "USD" and Amount equal to USDAmount. It should also check that the per-line attachment counts are unchanged, and that the request lists each file once with its name as the description.